The Mongo find helpers do not report query failures properly. When building the query fails, Find and FindAndProject ignore the error and then throw on a null query object. The separate count query can throw straight to the caller. The results also come back lazy, so the query really runs only when the caller enumerates it. That happens outside any error handling, and the query runs again on each enumeration. I want database failures from find and count to come back as the usual Error value instead of exceptions, and I want results read once. Callers that currently drop these errors should pass them on.

Today Find and FindAndProject call GetFindFluentAndCount and throw its Error away. If that call fails, findFluent is probably null. Find then hits the null when it calls additionalOps or ToEnumerable, and FindAndProject hits it on Project. Both methods always return null. The models they hand back come from ToEnumerable, which is lazy. So the actual Mongo query runs whenever the caller iterates, outside HandleMongoOperation, and it runs again each time. Inside GetFindFluentAndCount, the call to findFluent.Count() is also not wrapped, so a count failure throws as an exception.

The fix has three parts. Both public methods check the error and return early with models set to null. The query is run eagerly with ToList inside HandleMongoOperation, so exceptions become Errors and the documents are read exactly once. In GetFindFluentAndCount, the Count call goes through HandleMongoOperation in the same way. On failure it sets totalCount to 0, clears findFluent and returns the error. I capture findFluent in a local before the lambda because it is an out parameter, and lambdas cannot capture out parameters.

I could have kept the lazy enumerable and wrapped each enumeration instead, but then errors would still surface away from where the call was made. Reading eagerly costs memory on large unpaged reads, and I accept that. The narrowing cast to int on the count stays as it is, so totals above int.MaxValue still overflow. The count still ignores the projection and additionalOps, as before. On the error path models is null, not empty, so callers must check the error before they touch models.

Callers need updates too. The count-only paths for a zero take should return the Error from _mongoHelper.Count instead of null. CalculateTotalTimeFromSteps ignores the Find error and sums stepsModels. It should take an out double, return the Error, and have UpdateTotalTimeFromSteps pass that error on. Other callers of Find and FindAndProject still need a look to confirm they check the error before using models. Tests should pin down four things: a failing count or find returns an Error rather than throwing; models is null on failure; totalCount is 0 when the count fails; and enumerating the result twice runs the query only once.